When a player opens Settings, closes it and opens it again, one tap on the data-request buttons should still send exactly one request to the server, not one per opening. Also, when the consent server cannot be reached, Settings should still show the game's own privacy and terms texts instead of leaving them empty. Players need accurate requests and readable policies either way.

Today the email data-request test opens Settings only once. It waits up to 5 seconds until the server has one delete request and one info request, then reads them with Single(). That catches a missing request but misses a duplicate that arrives just after the wait ends. The likely cause of doubles is that each time Settings opens, its button handlers or request flow are hooked up again. I still need to check where the Settings panel wires RequestDataButton and the form buttons, and make sure that setup runs once or replaces earlier handlers. The test should open Settings, close it with SettingsCloseButton, and open it again before tapping. After the counts reach one, it should run the engine for another second so that any late second request shows up and makes Single() fail.

The no-server test currently checks only that no consent prompt or "Please wait" appears and that the service is not compliant. It does not look at Settings. With the server stopped, the privacy view and the TermsTab should fall back to texts the game ships with. I'll assert that the first line of the fixture's PrivacyContent and TermsContent appears on the screen. This probably relies on the fixture serving the same texts the game bundles, so I need to confirm those match.